The JSON import readers are full of redundant casts: `(double)(double)` wrapped around `AsDouble()` results, and a needless `(JsonData)` and project cast. These make the coordinate and axis-swap logic hard to read and review. Clean them up without changing any imported values.

In the mesh reader, each position component and UV value is read with `AsDouble()` and then cast to double twice before reaching `vimexp.Vector3d` or `UV0.Add`. Since `AsDouble()` probably already returns a double, those casts do nothing. They only hide the axis remap, where x, z and negated y become the point. The same pattern appears in the camera, transform, sheet, level and material readers. I'll strip the casts everywhere and keep only the `(float)` narrowing where a float field or `vim.Vector3` really needs it.

Unary minus now binds directly to `AsDouble()`, so the negation of the y component stays as it was, and the loop bound of `Count / 3` with its trailing-partial-triple behaviour is untouched. Removing the `ralveto.Project` cast on `m_vib_project` only compiles if that field is already typed to expose `GetSheetFolderPath`, so I still need to check that. A test should import a small mesh and confirm the points, indices and UVs come out identical.